After a crash that uses the launch of 20, the car is supposed to be pushed back down and forward only once it has risen to a height of 5. Today the push comes one frame after the launch. The rule test should pin down the intended timing.

In the launch branch that applies 20, Addforce currently yields the bool `position.y >= 5f`. Unity treats that as a plain one-frame wait, so the -8 down and +5 forward push always lands on the next frame, whatever the height. The rule test has encoded that: one frame after Dead it expects y velocity between 11.7 and 11.9 and z exactly 5. I am replacing the bool yield with a loop that yields each frame while the car is below 5, then applies the push. I am also clearing Isimpact before the first yield in both branches, so a FixedUpdate in between cannot start a second throw. JobTests covers that part.

The rule test then has to say three things. One frame after Dead, y velocity is still close to the launch value, between 19.7 and 19.9, probably the 20 less one step of gravity. Host.Until for z reaching 5 should take between 12 and 14 frames, which shows the push is delayed rather than immediate. At that moment the car's y position is at least 5. Checking z for exact equality is probably fine, because velocity is zeroed before the launch and the push adds exactly 5 forward. The later AI and life checks stay as they are.